In the Facebook score-fetching code, the dictionary that maps each friend's name to their score is called `myGame`. The name is misleading: it holds every user's score from the response, not a single game. Anyone reading the leaderboard path has to work out what the variable really holds. Please give this map a name that says what it contains, everywhere it appears, without changing how scores are parsed, sorted or passed to leaderboard listeners.

The callback that receives the scores response pulls the "data" list out as `games` and builds a Dictionary<string, string> called `myGame`. The comment above it already says it is a map of friend name to score. It is filled by `onGetScores_UserScore`, which keys each entry by `game["user"]["name"]` and stores `game["score"].ToString()`. It is then turned into a sorted list of StringPair by `onGetScore_SortScores`. The two helpers are static and take the map as a parameter, also named `myGame`. So the misleading name shows up in three places: the local variable, and the parameter of each helper.

I'm renaming it to `userScores` in all three places, because that name says what the map holds. It is a pure rename. The early return when parsing fails stays. So does the "no data to sort" lastError for an empty map, the fact that the empty list is still sorted and passed to listeners, and the Leaderboards delegate call. Renaming `games` or `myList` as well is tempting. I'm leaving them alone so the change stays narrow. `myList` has the same vague-name problem and could be fixed later.

Both helpers are static and take the map as an argument, so no fields or outside callers depend on the parameter name. C# callers here pass it by position. Other callers of these helpers probably don't exist, but a quick search is worth it. Since behaviour doesn't change, no new test is needed beyond the project building. Any existing leaderboard tests should give the same results for a valid response, an empty response and a malformed entry.